A local RDP or SSH connection can have its credentials mapped to a Secret Server secret through the "Map Secret" picker, and the entry keeps the secret's name. Launching that connection does not use the secret, though. The session starts without the mapped user name, password and domain, so the mapping has no effect beyond its label. Launching a mapped local connection should read the secret from its server at that moment and sign in with its credentials. If the secret cannot be read, the session should not start.

Today the launch path looks up the LocalSecret, opens the start-session view, records a recent connection and navigates to the SSH or RDP session view with a CreateLocalSessionRequest that carries only the secret id and tag. Later, when the session builds its RdpSecret or SshSecret, it applies credentials only when ResolveCredentials returns Local. An entry whose credentials type is Secret therefore connects with nothing. The dialog also stores only SecretName, and a name is not enough to locate the secret on a server. So the entry has to persist an identifier too: a SecretId of the form "server/secret/id", set by the picker, saved by the dialog and copied by the store's update.

I'll resolve the mapped secret in the manager before anything is opened. If ResolveCredentials reports Secret and SecretServerPlace parses the SecretId, I sign in to that server and fetch the secret through SecretAccessWorkflow.Grant, the same way server connections are read. If sign-in fails or Grant returns null, I return null before the start-session view or the recent-connection entry appears. I convert the secret with Connection(read, type) and pass its Model along on the request. The session view models then fill UserName, Password and, for RDP, Domain from it, falling back to the existing domain when the secret's domain is null. I'm doing this at launch rather than copying credentials into local storage so the secret's current values are always used. The session Prepare methods also need base.Prepare so Request is set.

A test should create an SSH entry mapped to a sample secret and pin that the entry stores CredentialsType.Secret and the secret. Probably it should also check that its session signs in to a real SSH server with the secret's password.